The WML element and document implementation classes in CALRIRO.Org.Apache.Wml.Dom declare their WML interfaces through a namespace path that no longer holds, because the interfaces are meant to live in CALRIRO.Org.Apache.Wml. Point every implementation at that namespace so the binding compiles and consumers get one consistent interface location.

WMLElementImpl currently implements global::CALRIRO.Org.Apache.Wml.Dom.IWMLElement. The interface contracts now belong in CALRIRO.Org.Apache.Wml, so I change the reference to global::CALRIRO.Org.Apache.Wml.IWMLElement. The base class, Xerces ElementImpl, stays as it is, and so does the Register attribute. I also make the class partial. That follows how WMLRefreshElementImpl, WMLSelectElementImpl and WMLSetvarElementImpl are declared, and it lets extra members be added in a separate file without editing this binding.

I do the same retargeting on the other implementations: the card, go, head, em, fieldset, td, noop, template, I, refresh, select and setvar element types, plus WMLDocumentImpl. I still need to check that every IWML* interface is really declared in the new namespace, and that no leftover reference to the old Dom-qualified names remains elsewhere. A build that passes proves the retargeting. A useful test would cast a WMLElementImpl, and one subclass, to the interface in the Wml namespace and confirm the cast succeeds.